The helpers the tests use to reach the plug-in's internals are scattered. The signals test file holds `WrapperFixture`, which other test classes also use. The panels tests keep their own private field-reading, method-calling and command-sending helpers. The modules tests borrow a command helper from the channels tests. Each file also repeats raw reflection calls inline. I want these helpers in one shared place, and the signals tests should carry only signal tests. The tests must keep checking exactly what they check today. This matters because every new test file otherwise copies the same reflection code.

Right now the signals test file starts with a static `WrapperFixture` class. It reads the private `m_wrapper` field of `ivF1`, pulls the `CommandProcessor` out of the logic command server, and builds a connected system with two FTT2 A-scan channels (table keys 16 and 17) by casting the private `Channels` list. It also has a `WaitFor` polling loop. Further down, the store-off test calls the private `AddButton_Click` of `ivF1LogicalSignalsControl` through a hand-written `GetMethod`/`Invoke`. The fixture is shared test infrastructure, but it sits inside one test class's file, and the reflection is done ad hoc in each place.

I am moving the shared pieces next to `SystemFixture`, which already builds connected systems. It now gains general `Get`, `Call` and `Command` helpers, so PanelsTests and ModulesTests can drop their private copies. `WrapperFixture` probably moves into the same file, because the panels tests will reach the channel list through it. Whatever its new home, it must keep `Wrapper`, `Commands`, `WithTwoFTT2Channels` and `WaitFor` with the same behaviour, since other tests probably depend on them. I considered leaving `WrapperFixture` where it is and only reusing it. I rejected that because it keeps a cross-file dependency on a test file that has nothing to do with wrappers.

In this file, the inline reflection for `AddButton_Click` becomes a call through the shared `Call` helper. That helper looks the method up on the object's runtime type, not on `typeof(ivF1LogicalSignalsControl)`. The two should agree, because the panel here should be exactly that control type, though I still want to confirm it. A plain `GetMethod` by name would also throw if `AddButton_Click` were overloaded, but it is an event handler, so that is unlikely. The params array receives `null` and `EventArgs.Empty` as two elements, which matches the old explicit array. Once the fixture leaves, `System.Collections.Generic`, `System.Reflection` and `System.Threading` are unused here. `System` and `System.Linq` stay, for `EventArgs` and `Single()`.

No behaviour changes, so the existing tests are the check. The store-off test should still see one logical signal of type `StoreOff` after the add-button click. Every test that uses `WrapperFixture` or the shared command helper should compile and pass unchanged.